When a player gains several levels in a single day, nothing checks what happens at the end-of-day level-up. I want a test for that case. It should confirm that the popup shows the newest title. It should confirm that the unlock notes show only what the final level opens, one note at a time. It should also check that everything the skipped levels opened is still saved as new, and that the game returns to building. This matters because a regression here would quietly hide unlocked content from players.

The tests so far cover a single level-up at most, but multi-level days follow a riskier path. If a player jumps from Intern to level 6 overnight, the popup must show the level 6 title, "Junior Doctor". The unlock notes must describe what level 6 itself opens. The rooms and items from levels 2 to 5 must still end up in the "new" lists. The test has no other way to tell "showed only the last level" apart from "dropped the earlier ones". So it checks Menu.New.Rooms and Menu.New.Items directly after the popup closes, as well as Menu.Level.Rooms being 6 and Apps.Fame.LevelGained going back to 0.

To get five levels in one day I call Apps.Fame.EarnFor with EarnForNextValue + 1 in a loop of five. The extra point makes sure each call crosses the next threshold rather than landing exactly on it. I assert FameManager.Level is 6 before ending the day, so a failure there points at fame rather than the popup. Then I follow the normal route through the summary into LEVELING_POPUP, check that LevelUpMenu and the title text are showing, and click through.

The notes need to be driven one at a time. I read the room and treatment names ("Endoscopy Room", "Antacid"), then close UnlockRooms and check it is gone. After UnlockItems the state should still be LEVELING_POPUP, since the diseases note is still pending. Only after UnlockDiseases should UnlockMenu vanish and the state be BUILDING_PHASE. These checks pin down both the order of the notes and the point at which control returns. The test lives next to the existing day-flow tests and needs no production changes.